When the remove-component command is given no component name, it only prints a raw exception message and carries on as if nothing went wrong. It should show the command's usage and exit with code 1, in both console and file output modes, so callers can tell it failed.

The name is built by joining the unnamed parameters from index 1 onward, each followed by a space. Then the trailing space is trimmed with Remove(Length - 1). With no words, the string is empty, so that Remove throws. The catch just writes e.Message to the console and execution falls through to the rest of the command with an empty removeComponent. It does nothing about the file-writer path or the exit code. Other commands in this project are being moved to report failures through their exit codes, and this one should match.

I'm keeping the try/catch as the detector rather than adding an explicit count check, since the comment already documents that behaviour. Only the handling changes. When tofile is set, I write "Usage: " plus Usage through fw, write error code 1, and close the writer. Otherwise I print the usage to the console. Either way I return 1. The exception variable is no longer needed. A test should run the remove command with no name and assert exit code 1 and the usage output.